The player networking code fills in each outgoing packet's message type with a bare number: 620 for time sync, 605 for game entry, 624 for records, 623 for rank, 608 for the rank list, 610 for loop finished and 602 for game finished. Nobody reading these methods can tell which command is being sent without a lookup table. The same numbers are hard-coded again in the match scene. Each request should name the command it sends, taken from the shared message-type definitions. What goes over the wire must not change, so the server sees exactly the same packets.

Each request method in this player class builds a NetPackage by hand. It sets Header to 189, SessionId, a MessageId taken from DateTime.Now.Millisecond, the UserId of the current player, and a content payload. The MessageType is a literal integer. The time sync sends 620. The entry request with the Game3DDataReq JSON sends 605. The records request with a four-byte match ID sends 624. Two methods each send 623 with an eight-byte payload, and a comment already notes that they are identical. The rank-list request sends 608, loop-finished sends 610 and game-finished sends 602.

The numbers carry no meaning on their own, so that is the problem. The match scene repeats several of them, 602, 608 and 623, with no link between the two places. If one side drifts, or someone mistypes 632 for 623, nothing flags it. Both files are moving to the named values of the MessageType enum, so this file should match.

My approach is to replace each literal with the matching MessageType member cast to int. That gives CMD_3D_GAME_SYNC_TIME, CMD_3D_GAME_ENTRY, CMD_3D_GAME_RECORDS, CMD_3D_GAME_RANK (used twice), CMD_3D_GAME_RANK_LIST, CMD_3D_GAME_LOOP_FINISHED and CMD_3D_GAME_FINISHED. The cast is needed because MessageType on NetPackage is an int field. I considered private const ints local to this class, but that would only move the magic numbers around. The match scene uses the enum, and one shared definition is the point. Making NetPackage.MessageType itself enum-typed would be tidier, but it would touch the packet's serialization and every reader. That is out of scope here.

The main risk is a member whose value is not what I expect. Before relying on this, I need to check in the enum definition that each member equals the literal it replaces: 620, 605, 624, 623, 608, 610 and 602. Any difference would silently send a different command. The header value 189 here is the same as 0xBD used in the match scene, so I leave it alone. I also keep the duplicated rank method as it is, with the same type and payload as MatchRealtimeRank. Merging it is a separate cleanup.

Nothing else in this file needs to change. The payload building with NetPackage.writeInt32 and the JSON content is untouched. Other places that still use raw message-type literals, such as the sync package in the match scene, are probably worth a search so the move to named values is complete. Inbound handlers that switch on numeric types may need the same treatment.

A test should pin down the wire format rather than the source text. For each request method, build the package and assert that MessageType equals the expected integer. A small test on the enum that asserts each member's numeric value would also catch anyone renumbering it later. That is the only way this kind of refactor can break the protocol.